Engineering a light output whose outputs are partly masters and partly slaves breaks when a slave output is also used by another helper. That slave should move into its own helper that keeps the original connection map, so engineering can finish with its connections intact.

When a slave output is shared with another helper, the split-off code creates a new AppActionConnectionHelper with the parameterless constructor. It then calls actionConnectionMap.Add(this.actionConnectionMap) on it. The parameterless constructor probably leaves actionConnectionMap unset, so that call fails before the slave is ever moved across. The constructor that takes a map does not have this problem, which is why ordinary helpers work. I could make the parameterless constructor allocate a map. But other callers may rely on it staying null, and I would need to check them all first. So I assign a fresh BitMap at the point of creation and copy the bits into it. I copy rather than share the same instance, so later edits to one helper's map do not leak into the other.

The test should build a helper whose map has bit 2 set. It adds a master gear and a slave gear with generateSlaveLight, and adds the slave to a second helper as well. After ExtractSlaveGear, it should check that the returned helper has bit 2 set, holds the slave, and that the original helper no longer holds it.